The test worker request sends a Referer header on every request, including plain GETs. Because of that, tests cannot check how a page behaves when it has no referrer. GETs should carry no referrer and form posts should keep theirs, so both cases can be tested.

Right now PostWorkerRequest.GetKnownRequestHeader returns "http://localhost/Referrer.aspx" for HeaderReferer no matter what. The content-type and content-length headers are already gated on _body != null, so only bodied requests get them. The referrer is the odd one out: every GET through the helper looks like it came from another page. The cleanest fix is to gate the referrer on the same _body check. That makes a body-less request look like a bare SimpleWorkerRequest, which is what the class summary says it extends. I'll update the summary to mention the referrer and note that a GET has none.

The catch is that the EntryPage last-page test currently does a GET and expects the referrer. It needs to post to get the referrer. It also needs a GET check that the output starts with ";" when there is no referrer. I should look at how Site.Post handles a null body. If it reaches this request with _body still null, the referrer won't appear, so that path probably needs a non-null (possibly empty) body.